Across the Unity scripts, many methods begin by copying `this` into a local `self` and then call their own members through it. In the base game-object script, for example, the touch and click detection and `gameObjectWasTouched` do this. The local adds nothing and makes the code read oddly. I want these methods to call their own members directly, with identical behaviour. The two comments that misspell "disable" should be fixed at the same time.

In `BaseGameObjectScript`, `detectGameObjectTouched`, `detectGameObjectClicked` and `gameObjectWasTouched` each declare `BaseGameObjectScript self = this;`. They use it only to call `gameObjectCollideWithInputPosition`, `detectGameObjectClicked` and `detectGameObjectTouched`. Calling through a local copy of `this` dispatches exactly like an implicit call, so I can drop the local and call the methods directly without changing behaviour. Virtual members still resolve to overrides either way. I won't switch to explicit `this.` prefixes, because the surrounding code already calls members implicitly and that is the least noisy form. The loop logic stays as it is: the first Ended touch is tested and then the loop breaks, and the mouse branch checks `GetMouseButtonDown(0)`. The "diable" typos in the comments above `beforeDisableScript` and `afterDisableScript` get corrected.

The same pattern appears in subclasses and helper classes, including `GoToClick`, `EasterEgg`, `HorizontalMenu`, `AllInOneWindow` and `AllInOneAnimations`. I'll clean those up together so the codebase stays consistent. The same sweep can also drop redundant `(float)` casts on literal arguments where implicit conversion already applies. Nothing here is observable, so I don't need a new test. A quick check that the project compiles, plus a touch and click in the editor still registering via `gameObjectWasTouched`, is enough to confirm nothing shifted.